The test suite has no coverage of what happens when the team levels up after a legend stage. I want a test showing that enough team exp from a legend quick play brings up the level-up pop-up, that it shows the new level, and that it goes away once the player closes it. The test should also confirm that the pop-up does not reappear shortly afterwards, because a pop-up that comes back after being dismissed would be a visible regression.

The existing tests drive the game through mPlayer commands, change server replies with mServer.EditReply, and read the UI with Expect, Text and mPlayer.Has. None of them reaches a team level-up. I can get there without touching game code. First I check that the session's Bank "lv" (read with PlayerSession.Get from GameCore.GameInfo) starts at 2. Then I edit the get_legend_quick_play reply so the exp entry, reply["data"]["i1"][1]["a"], is 320. I'm inferring that this entry is the team exp and that 320 is enough to reach level 3, so I still need to check that against the reply data and the exp table. Then I go BtnMatch, Legend, Unit0, and the challenge button on the first LegendItemMode1 card, and close the LegendResultPage with B_close.

The assertions need to cover the order: the LevelUpControl appears after the result page closes, and its Offset/Level text reads "3". After the player clicks BtnClose, the control must be gone right away, and still gone after "wait 1". That second check catches a pop-up that is triggered twice or that comes back on a delayed refresh.